The result of replacing a picture is hard to read. Its size fields do not say their unit. It does not report how the size was chosen. A note that the new picture landed in a different paragraph shows up under a "group" warning instead of the plain warning. The page fields also have unclear names. Callers should get a picture placement with clearly named, unit-bearing fields and one warning.

In this branch the code builds a PicturePlacement after the old picture is swapped for the new one. It passes null for Width and Height and puts the measured size in GotWidth and GotHeight. It also fills ImageWidthPx and ImageHeightPx, AvailableWidth and AvailableWarning, and always-null CaptionTable. The page comes through Sheet and Display. The note about the new picture landing at listOf2:paraOf2 instead of list:paragraph goes into GroupWarning, while Warning stays null. A caller reading Warning misses it.

The record is probably reshaped elsewhere, so this call site has to follow. The sizes become RequestedWidthMm, RequestedHeightMm, WidthMm and HeightMm. The pixels become PixelWidth and PixelHeight. AvailableWidthMm and AvailableBasis replace the available-width pair, and Page and DisplayPage take HancomPage.Sheet and HancomPage.Display. Fit carries size, probably the fit that was asked for, and Fitted is false. The moved-paragraph note now goes into Warning. CaptionTable is dropped, so other callers of PicturePlacement still need a look. A test should pin down that a paragraph move shows up in Warning. It should also check that null pixels, for a format the decoder cannot read, stay null.